The Willy fishing competition manager has drifted out of step with its own policy type. It hard-codes values the policy already owns: the 5 PM start cutoff, the HUD text padding, the three-fish catch stack, the 36-item settlement page and the limit of two missed chances a month. If the policy changes, the manager will quietly disagree with it. Several local names also mislead readers. One says "viewer" but means the competitor, and "pondY" is just a tile row. I want the manager to read its tunables from the policy and use names that say what they mean, with no change in behaviour.

The manager repeats numbers that belong in WillyCompetitionPolicy. The warp handler bails out when Game1.timeOfDay is past 1700. The challenge HUD draws its text at panelX plus 28 and panelY plus 20. Willy's escrowed catch gets Stack = 3, and BroadcastWillyCatch sends 3 both to ShowCompetitionCatch and in the message's FishCount. The settlement menu takes 36 items per page. The missed-opportunity cap of 2 appears in four places: the clamp when reading counts, the console command's range check, its log line, and the status summary. The policy type is where these rules belong and where its tests run. Every copy in the manager is a spot that could be missed later.

The fix is to point each of those sites at the matching member on WillyCompetitionPolicy. I'll use LatestStartTime, ChallengeHudHorizontalPadding and ChallengeHudVerticalPadding, ChallengeBaitFishCount, SettlementPageSize and MaxMissedOpportunitiesPerMonth. Before relying on them, I need to confirm each one exists there and holds 1700, 28, 20, 3, 36 and 2. Otherwise this turns into a behaviour change. A const is also needed where the cap feeds the pattern `count is < 0 or > …`. I'll leave the usage text "<0-2>" and the comment about limiting counts to 0 to 2 alone. They are text for people to read, and rebuilding the usage string from the constant adds noise for little gain.

The renames are there to make the code read right. In the spectator check, the farmer whose ID matches LocalState.PlayerId is the one competing, yet the variable is called viewer. That clashes with viewerLocation, which really is Game1.player's location, so it becomes competitor. In the routine that sends Willy back, currentTime and activeSchedule hold the latest-keyed schedule entry, which the comment already calls his final stop. Calling them finalStopTime and finalStop, and renaming routeToUpcomingSchedule to routeToFinalStop, makes the `finalStopTime <= Game1.timeOfDay` condition read correctly. TryFindFishingSpot loops a row variable named pondY over standing tiles, not pond tiles, so it becomes tileY, and the doc comment has to change with it. In SettleCompetition, totalRewardValue holds only the catch value before the gold prize is added, so it becomes catchValue. In the daily offer code, eligibleFriends counts only candidates on their first chance this month, so it becomes firstOpportunityCandidates. In the legacy repair routine, the dictionary called value becomes missed. SendHost also loses a temporary that only copied LocalState.

I could have pulled the new constants into private fields on the manager. That would just move the duplication instead of removing it, because the policy already decides the cap, the catch size and the catch score. Reading from the policy keeps one source of truth for the tests and the runtime.

The risky edges are the spots where the literal is compared or serialised. The clamp in ReadMissedOpportunitiesThisMonth and the command's range check must keep accepting exactly 0 through the cap. FishCount in the WillyCatch message must still match the escrow stack, or the other players will show a different count from what Willy is holding. The start-time check keeps its strict greater-than. Every renamed variable must be changed everywhere it is used in the return-route code, including the pathfinding end behaviour arguments, the schedule key time and the controller's endBehaviorFunction.

Tests should check that the policy constants hold the values the manager used before, so any future change to them is deliberate. Where practical, a test should show that a miss count of the cap is accepted and one above it is rejected. Beyond that this is meant to be behaviour-neutral, so the existing competition tests should pass unchanged.